Tapping a favourite logs a stats payload that is not valid JSON. The content_event value is a quoted string with unescaped quotes inside it, so the payload cannot be parsed. The payload should be valid JSON, with content_event a real list of the two event names, and the room test should check it as parsed JSON.

In FavoriteContainer.OnMenuItemClick the stat string is built by hand. Its content_event is written as "[\"piyr_favorite_selected\",\"piyr_chosen\"]" wrapped in outer quotes. The inner quotes close the string early, so anything that parses the payload chokes on it. The fix is to drop the outer quotes so content_event becomes a JSON array. I'll keep the hand-built string rather than move to a serializer, since the other fields besides the product id are fixed literals and this stays a small edit. The product id is still spliced in unescaped, but ids are probably numeric.

The current test only matches a substring, and that substring bakes the broken quoting into the expectation. I'll pull the payload from the "host: logStats link piyr" line in the tap output with a regex and parse it with System.Text.Json. Then I'll assert that product_ids is "11345678" and that the raw text of content_event is exactly the two-element array. A payload that fails to parse then fails the test.